When an ISLR withholding-rate row is imported with an empty end-date column, the rate is stored as ending on 31/12/2020. That makes open-ended rates look expired. An empty end date should stay empty, meaning the rate has no end.

Right now the import parses FechaDeFinalizacion with LibImportData.ToDate when the column has a value. When varFechaDeFinalizacion is "", it forces the date to ToDate("31/12/2020"). That hardcoded date is the bug. A blank column is how the source says "no end". Turning it into a concrete past date probably makes later date checks treat the rate as finished. The fix is to assign LibDate.EmptyDate() in that branch, which is the project's own representation of "no date". I could instead move the hardcoded year forward, but that would only postpone the same problem.

Only the exact empty string takes this branch. I don't know whether a whitespace-only value also ends up here, and that needs a look. Anything reading FechaDeFinalizacion should probably treat EmptyDate as open-ended, so those readers need checking too. The import test for code "339" currently asserts 2020-12-31. It should assert LibDate.EmptyDate() after a round-trip through TablaDeRetencionISLRGET, and the other fields should stay as they are.